When the game is relaunched, the music and sound-effect settings the player chose last time are not applied. The settings window shows the toggles as off, but music plays and effects sound at the default level until the player toggles them again. Saved volumes should take effect as soon as the game starts. Separately, fruit, factory and ornament objects should show only the image their own component picks, with nothing else setting it at creation.

At startup, GameManage calls Singleton<GameData>.Instance.initData(), which loads the stored MusicVolume and SoundVolume. Then it subscribes onGameDataChange to OnGameDataChange. That handler probably only reacts to changes made later, so nothing ever pushes the loaded values into SoundManage, and the audio source keeps its default. The simplest fix is to call UpdateBGMusicVolume and UpdateSoundVolume with the GameData values right after initData. Doing it before the subscription and before the main window appears means the first frame already plays at the right level. Doing it inside the first settings-window open would be too late, because music is already playing by then. A test should restart with music off and check that the AudioSource volume is 0. It should also read SoundManage's private sound-volume field to check that effects are 0. After turning music back on and restarting, music should be 1 while effects stay 0.

newFrameOBJ currently loads a sprite from a path built from "Products/" plus the name (and, for fruits and factories, the level), and assigns it to the Image after SetNameAndLevel. FruitOBJ already picks its own picture through setFruitImage when it reads its data, so this assignment is redundant and may fight with it, especially when the real level differs from the one passed in. I am dropping the spritePath parameter and the assignment, and the three callers stop building the path. I still need to confirm that the factory and ornament components set their own image, and whether LoadSpriteByPrefabs is still used anywhere else.